Several grids draw the same 16x16 tick-box cell: the product selection for an NF-e, the default-supplier column and the "Gerar Boleto" column. Each builds the checked/unchecked image by hand, and they differ only in the field they watch, the value that means "checked" and the Tag they carry. Copies like this drift apart. All of them should share one definition and look and behave exactly as they do now.

Here the GridProduto check column builds a FrameworkElementFactory for an Image named imgCheck. It is 16x16. Its style shows unchecked_16x16.png and switches to checked_16x16.png through a DataTrigger when Check equals the string "T". Another file has a private ImagemMarcada(tagPath, marca) that does the same thing, but it hard-codes the trigger value true and always binds Tag. That fits the boleto column, but not the "T" flags used by products and suppliers. So instead of copying the code again, I'll reuse one shared helper that takes the bound field, the value that means checked, and an optional Tag path. The private one goes away, and the boleto call moves to the new argument order.

There are edge cases. The trigger value must stay the string "T" here and the boolean true for boleto, or nothing would match. The product image keeps no Tag, so I pass no tag path. It must still be named imgCheck, because GridProduto_MouseLeftButtonUp finds it by that name, so I set Name on the returned factory. A test should show that a row with Check "T" shows the checked image and other rows show the unchecked one, and that a click still toggles Check. The supplier and boleto columns should keep their Tag and their toggling.